Several locals in the serialization code have terse, cryptic names: jcType for the converter base type, s for JSON text, and a temporary t that is returned straight away. The same style appears elsewhere in the library. These names slow readers down and hide intent. I want descriptive local names and no needless temporaries. Behaviour, public signatures and the JSON read and written must not change.

In this serialization class, the settings setup scans di.AllExtensionPoints() for types assignable to a variable named jcType and adds each as a converter. The load path reads the file into s and deserializes it. The default-instance load assigns Load<T>(...) ?? throw to t and then returns t on the next line. The save path serializes into s and writes s out. None of it is wrong, but s and jcType say nothing about what they hold. I will rename them to json and converterType, and return the null-coalescing expression directly.

I am keeping the local t in the file-load method. It feeds an explicit null check that throws ArgumentNullException, so it has a real use. Everything is local, and no identifier leaves its method. Exception flow keeps its shape: the null-coalescing throw still sits inside the same try, so the surrounding catch handles it as before. The registry, logging, annotation, DI and LINQ helper files get the same kind of tidy-up in this pass. I must check that no new name shadows an existing member or parameter in its scope. There is no new behaviour to test. The existing round-trip tests should still pass unchanged: save then load gives an equal object, loading a file that deserializes to null still hits the throw, and registered JsonConverter extension points are still added to Settings.Converters.